On MySQL, queries written with the SQL Server form "select top N ..." or "select distinct top N ..." fail, because MySQL has no TOP clause. These queries already go through the rewriting step that prepares SQL for MySQL, but that step leaves TOP untouched. They should run on MySQL and return the same first N rows, including when the TOP sits inside a subquery or in one of several statements.

CreateSql already changes the text for MySQL. It splits the SQL on single quotes, works on the pieces outside string literals, and joins them back with "'" so every quote comes back. Nothing in that step touches "top N", so T-SQL row limits reach MySQL as they are and fail. The fix is to run a second pass on the joined string. That pass finds each "select [distinct] top N", removes the "top N", and adds "limit N" at the end of that select. The end is where the bracket depth drops below zero (the select's own closing parenthesis), or a ';' at depth zero, or the end of the text. I work from the last match back to the first, so the rewrites don't shift the positions of earlier matches. I skip a match when the text before it has an odd number of quotes, since that match is inside a literal. The scan forward also ignores brackets and semicolons inside quotes.

This works per select and not as one global regex replace, because a TOP in a subquery has to close inside its own brackets. Edge cases: quotes escaped by doubling still count out evenly. A TOP with a parameter or an expression in place of a number is left as it is. An ORDER BY after the TOP stays in front of the limit, which is right. Tests should cover a plain top, distinct top, top in a subquery, two statements split by ';', and a literal that contains "select top 5".